In the SAP move process loop, an exception from a single SAP request ends the processing of the whole batch. The remaining unprocessed requests in that list are skipped for the pass, and only a generic error is logged, with no indication of which request failed. We want each request's failure logged with its roof identifier, and the other requests in the batch still processed. Also, when the outer loop hits an error, it should pause briefly before continuing instead of retrying right away, so it does not spin and flood the log.

Right now the foreach over allUnprocessedSAPRequests has no protection of its own. It logs the action, calls SAP, logs the result and stores it with KTLSQLFunctions.UpdateSAPBookingRequestStatus. When any of those steps throws, control jumps to the outer catch (exNapaka). That catch logs a generic "RunSAPMoveProcess" error and abandons the rest of the list. The existing comment says exactly this. One bad request therefore blocks every request after it for that pass. The log also does not say which one failed.

I'll put a try/catch around the body of each iteration. The catch logs the message, the stack trace and sapRequest.roof at Error level, then moves on to the next request. I'm keeping the same logging call and format as the outer handler so the log stays uniform. A failed request still gets no stored result, because the store only happens after the SAP call returns. It stays unprocessed and is presumably picked up again on a later pass. That is acceptable, but a request that always fails will now be logged on every pass rather than hiding the requests behind it. The list is still cleared after the loop.

The outer catch stays as a safety net for failures outside the per-request body, such as fetching the list. Because the loop presumably runs continuously, an error there, for example a lost connection, can make it retry at full speed. I'll add a 5000 ms await Task.Delay in that catch. This assumes the enclosing method is already async, which I need to check. I'll also update the comment above the foreach to describe the new behaviour.

A test should give the loop three requests with the SAP call throwing on the second. It should assert that the first and third get their status updated and that one Error entry naming the second request's roof is logged. A second test should make the list retrieval throw and check that the loop waits before the next iteration.